Two tests in PlantillaTests, the one about changing the model and being offered to delete the column, and the one about keeping a column the user chooses to keep, both start by building the same thing. That is a template with the optional brand field chosen and its workbook generated. Those setup steps are copied word for word into each test. This makes the tests harder to read, and a change to that setup has to be made in several places. The shared starting point should be stated once, and each test should read as its own scenario.

Right now AlCambiarElModeloSeOfreceBorrarLaColumnaYSeInsertanLasNuevas and UnaColumnaQueSeDecideConservarSeQueda open with the same five steps. They call Datos.Preparar(), set OptionFields to a list containing only "TradeItemDescriptionInformation1.brandName", save the params and rebuild the schemas with Datos.ConstruirEsquemas. Then they generate the Excel workbook from the company schema file (CONST_FILE_SEDEMPRESA) into libro(). After that each test goes its own way. One fills a row and switches the options to the net-content measurements, and the other clears the options. The duplication hides where the scenarios actually differ.

I'll pull that prefix into a private shared helper next to the existing plantillaBasica, with a short Spanish summary, matching the style there. It has to return the cParams, because both tests keep changing param.OptionFields and calling SaveXml afterwards. A plain void setup method, or moving it into the class constructor, would not fit. Other tests like UnLibroRellenadoSeConvierteEnXmlValido don't want the brand field, and the tests still need the param instance. The helper keeps the exact order: save, build schemas, then write the workbook. The workbook must reflect the saved options before the tests mutate them.

The test behaviour doesn't change. The same fixtures are built and the same assertions follow, so no new test is needed. Running the two affected tests, and the rest of the class, should be enough to confirm that nothing depended on the inline ordering. If other tests elsewhere in the class repeat the same brand-field setup, they probably could use the helper too, and that is worth a quick look.